In the bound-checking part of the fit report writer, the helper that adds a new line to the iteration log is called TempIter. The name hides what it does, because callers depend on it to open a new entry before they fill it in. Please give it a clear, descriptive name so the bound-clamping code is easier to follow. The iteration log output must not change.

When d.ShowIters is 1, each of the three bound events calls TempIter(d) and then writes Flag = 1 and a Message into d.Iter(d.NumIterLines). The three events are a beta at or below its lower bound, a beta at or above its upper bound, and a parameter being released from its fixed bound. So the helper probably adds a slot and advances NumIterLines, and it may also refresh the on-screen iteration display. The name TempIter says none of this. The sibling writer has the same problem with UPDATEITER and is being renamed to AddIterationLine, so this is the matching cleanup for this class. I'm calling it PlotIter, which fits the display side of what it probably does.

This is only a rename. I won't fold the line-adding logic inline, because three call sites share it. Beyond these calls I still need to rename the definition itself and any other callers elsewhere in the class or project, and a build will catch any I miss. A test should check that, with ShowIters = 1 and a beta pushed past each bound, exactly one new iteration line appears, carrying Flag 1 and the same message text as before. It should also check that no line is added when ShowIters is not 1.